The full-page scan view model no longer builds against the current shared definitions. It still imports `Util.Const` as if it were a namespace, even though it is now a class. It uses enum members that no longer exist: the scan-from view mode, the `DISPLAY_MODE_2` display mode, and so on. It also calls `RestoreJob` with no arguments.

Please bring the file in line with the current `Const`, `SuspendJobBean` and workspace APIs so the project compiles again. The full-page view must keep behaving as intended: batch-manager launches still show the batch-folder message, the initial display mode is full page, and error paths still restore the job.

Today this view model fails to compile for several reasons. It has `using TELDANEX.AlnoRix.Capture.Util.Const;` as a namespace import, but `Const` is now a class whose nested enums other view models reach through `using static`. It also imports `Util.Extensions` and `Util.Proxy`, which nothing in the file appears to need. Those two imports are probably stale, so I'll drop them rather than chase down whether the namespaces still exist. The sibling view models are being cleaned the same way, so one consistent convention across the folder is what I'm aiming for.

The enum references are the real substance. The load path compares `GlobalVariablesModel.m_ScanFromViewMode` against `SCANFROM_VIEW_MODE.FULLPAGEVIEW` in two places. The first is the branch that posts the batch-folder message (UP-520). The second is the `bDisplayFieldView` branch that picks the main image from `m_ListSelectedPagesIndex`. The enum is now `SCANFROMVIEW_MODE`, and the member that matches "entered from the batch manager" is `FROMBATCHMANAGER`. The comment about BatchFolder makes it fairly clear that this is the intended case. I'll qualify it as `Util.Const.SCANFROMVIEW_MODE.FROMBATCHMANAGER` so there is no ambiguity if another `SCANFROMVIEW_MODE` becomes visible through the static imports.

The display mode initialisation sets `SuspendJobBean.DISPLAY_MODE.DISPLAY_MODE_2`. That was always an opaque name. The enum's members are now `BROWSE`, `THUMBNAIL`, `FULLPAGE` and `TWOPAGE`, as the visibility code elsewhere already uses. This is the full-page view model, so `FULLPAGE` is the right value. It also keeps the toolbar's display-mode visibility logic consistent with what the view actually shows. I considered mapping by ordinal instead, but naming the member explicitly is clearer and does not depend on enum ordering.

`WorkSpaceInstance.Instance.RestoreJob` now requires a boolean. It is called in four catch blocks: the FaultException and general Exception handlers in both the load-and-set-view path and the load-from-other-view path. In each case the job is being rolled back after a load failure and a message box the user has already dismissed. I'll pass `false` in all four so that the error paths behave uniformly. What exactly the flag controls in `RestoreJob` still needs a look before I commit, to confirm that `false` is the conservative choice for a failed load. Nothing else in these handlers changes: the messages, logging and `return false` stay as they are.

Other constants in the file, such as `EDITDELETE_MODE`, `MARK_MODE`, `UNDOREDO_MODE`, `FITTO_MODE` and `FILE_MODE`, are referenced unqualified. They should resolve through the new `using static` on `Const`, but the build will tell me if any of them were also renamed. Besides this file, the other view models and the utility that used `Conf.Const` and old `PROC_KEY` names are moving to the same definitions. The whole folder has to be updated together for the project to build.

For testing, the first bar is that the project compiles. Beyond that, I'd check these:
- Opening the full-page view from the batch manager still raises the batch-folder message.
- It still selects the main image from the saved selected-page list when field view is on.
- After loading, `m_DisplayMode` is `FULLPAGE`, so the full-page toolbar indicator is visible.
- Forcing a failure in either load path still shows the error, calls `RestoreJob` with `false`, and returns `false`.